When a saved train with fewer wagons is loaded onto a longer train, the saved wagon contents do not end up in the right wagons. The wagons being removed still appear to receive data, so the surviving last wagon misses the contents meant for it, such as a placed cabin module. Each surviving wagon should get its matching saved data.

In TrainWagons' load, the loop walks `transform` children in order and hands `data.Wagons[dataIndex]` to every child that has a `Wagon` component, advancing `dataIndex` until `data.WagonCount` is reached. When the new save is shorter, the surplus middle wagons are dropped from `m_wagons`, but their game objects are probably destroyed in a deferred way and stay children for the rest of the frame. The loop then hands the second saved entry to a wagon that is about to disappear, and the last wagon, which stays, never gets it. I keep the loop and add a guard that a child counts only if `m_wagons` still holds it (`m_wagons.Exists(w => w.Wagon == wagon)`). That way stale children are skipped without changing the order or the matching logic.

The test builds four wagons and puts a "Cabin" module on wagon 1's grid at `GridPlacement(0, 0, 4, 0)`, then saves. It first reloads the full save, then loads only entries 0 and 1 and runs one frame. It should pin down that the names become "Segment" and "Last prefab(Clone)", and that the last wagon's grid holds exactly the cabin's item.